Several local variable and parameter names in the telegram dispatcher no longer describe what they hold, and the same is true in a few nearby services. A variable called singleKey holds the current communication key, and a parameter called result is an incoming packet. These names slow down readers and invite mistakes. The names should say what the values are, with behaviour left exactly as it is.

When the dispatcher picks its keys, it reads _configuration.CurrentCommunicationKey into singleKey. Just below, it reads PreviousCommunicationKey into previousKey. The name "single" probably dates from a time before there was a previous slot. Next to previousKey it is misleading, so I rename it to currentKey. That matches the current/previous pair and the output variable current. OnTelegramReceived takes byte[] result, but the value is the raw packet from the device library, not the result of any operation. I rename it to packet, which also fits the comment about empty or null packets. Both are purely local renames, so the null and empty check, the IsCustomKey filtering and the Telegram construction behave the same as before.

I do the same kind of cleanup in related files. In the AMC manager's dispose loop, the loop variable amcId actually holds context values, so it becomes ctx. In the heartbeat, the query result becomes amcEndpoints. In the named pipe reader, rt becomes line. Subscriptions to OnTelegramReceived probably bind the method as a delegate rather than by parameter name, but I will check that. No new tests are needed. The existing tests should still pass unchanged, including the ones for dropping empty packets and for key selection.